The JSON produced by GetJSON is broken whenever FolderName, UID or FileName contains a quote, a backslash or a control character. This is common with Windows paths. Any value should serialize to valid JSON, so that consumers can parse what we emit.

Right now GetJSON builds the object by pasting FolderName, UID and FileName straight between literal quotes. The comment in that method already admits the flaw: nothing is escaped. A backslash in a path such as a folder name turns into a bogus escape sequence, and a double quote ends the string early. Both give output that a parser rejects. The fix is to escape each value before it is concatenated. HttpUtility.JavaScriptStringEncode does this, handling quotes, backslashes and control characters. Called with one argument, it leaves out the surrounding quotes, which fits the literal quotes already in the template. It needs a using for System.Web. I also update the comment so it says values are now escaped.

I could switch to a full serializer. That would mean restructuring a one-line method, and it would still need to match whatever InitFromJSON expects to read. So I keep the hand-built shape and only escape the values. A null field probably encodes to an empty string, where today it concatenates as empty anyway, but I should confirm that. One more thing to check is whether InitFromJSON unescapes the values correctly, which a real JSON parser would do. A test should round-trip fields containing a quote, a backslash and a newline, and assert that the output parses and the values match.